In the interior dimension command, the wall-side face lookup stores the exterior-side positions in a variable called `left` and the interior-side positions in one called `right`. Those names suggest a left/right orientation that the code never establishes. The sides should be named for what they are, so later readers don't misread which face is which. Behaviour must not change.

Right now the code calls SideFacePositions twice, once with ShellLayerType.Exterior and once with ShellLayerType.Interior. It stores the results as `left` and `right`. If either list is empty it returns null. It then takes the midpoint of the two averages and picks the position farthest from that midpoint on each side as `first` and `second`. Nothing in the `across` projection or the wall axis decides which side lies to the left, so the names `left` and `right` imply an orientation the code doesn't have. That invites mistakes when someone reasons about sign or offset later. I'm renaming them to `exterior` and `interior` to match the shell layer each list comes from.

This is a pure rename with no change in logic. The empty-list early return, the midpoint, and the MaxBy picks keep the same expressions, just with the new names. I'm leaving `first` and `second` alone because the finish-face comment below is written in terms of "the first outer face". The same clarity-only renames are happening in two other commands and in UnitParameters. Existing tests for dimension spans should pass unchanged, and a test confirming that the exterior face maps to `first` would make the intent explicit.